Several expression and query-building bugs make the tool produce wrong results. A leading plus sign on a number probably negates it. Field names are sometimes looked up in the wrong table set. When a row template needs several one-to-one relationships, later ones are skipped or joined on the wrong relationship. Reconnecting to a database leaves the data-map index out of range. Each case should behave as a user expects: unary plus leaves the value alone, fields resolve correctly, every needed join is added once, and reconnecting works reliably.

In the unary-sign parsing, after reading the exponent the code wraps the result in a `UnOp` with `Operator.Neg` when `n | p` holds. `n` and `p` probably mark a leading minus and plus, so a plus sign currently negates the operand. Only `n` should trigger negation. In field resolution, the code checks whether `pi.leftNode` is a `RecordSetExpr` and calls `HasField`. It falls back to `target.RowTpl.RowsExpr` when that count is non-zero, which is backwards. The fallback should run only when the left node has no match. With the operator corrected, the existing checks for zero matches and for more than one match work as the comment describes.

The join loop over `pi.JoinOne` sets `join = null` once, before the loop. After the first relationship finds or creates a join, `join` stays non-null, so later relationships never get their own join. I reset `join` at the start of each iteration. The new `RelationExpr` is also built from `relation` rather than the loop's `r`. It should use `r`, so the chain links the relationship whose `Join` is being added.

When opening a connection, the code disposes the first data map, clears `VisEngine.DataMaps`, adds one fresh `DataMap`, then increments `currentDataMapIndex`. The list now holds exactly one entry, so any index other than 0 is out of range on the next line. Setting the index to 0 fixes this. Tests should cover several things: `+x` evaluates to `x` and `-x` to its negation. A field found only in the row template resolves, and one that appears in two tables still raises the ambiguity error. Two distinct one-to-one relationships produce two joins, each with its own relationship. Connecting twice in a row succeeds.